The weight contest, like the gag, invent and love contests, carries its own copy of the round flow: the 3-2-1 countdown and "start" image, the two-second "finish" image, the ranking of the user against the other scales, and the result display. These copies should share one implementation so the countdown timing, the tie rule and the boss-win rule cannot drift apart between contests.

In PlaySequence the weight contest opens the countdown UI, counts 3 to 1 a second apart, shows the start image, and later, after the teacher stops talking, shows the finish image for 2 seconds. Only then does it compute the place: it starts at 1 and adds one for every scale after the first whose weightSum is strictly greater than scales[0], so a tie goes to the user. It sets winBoss when the last scale is not heavier than the user's, logs, writes the place into resultText and opens the contest UI. The other contest managers carry near-identical code, which is why I am moving it into one static helper with CountDown, Finish, Rank and ShowResult pieces instead of patching each copy.

Rank takes the contest name for the log and a list of float scores, with the user first and the boss last. I will turn scales into that list with Array.ConvertAll on weightSum, which is probably a float. I keep this contest's order: finish first, then rank, then show the result. Gag and invent rank before the finish image and keep that order too. A check should pin down that a tie with the user still gives place 1. It should also pin down that winBoss stays true when the boss's weight equals the user's.